The EF mapping for the tinetzahlungsinfo table puts the row version into the entity key. Any update to a payment-info row therefore changes its identity in EF's eyes, which breaks tracking and updates. Identity should stay stable across updates and come from InetZahlungsInfoId together with ShopId.

Right now InetzahlungsinfoConfiguration builds the composite key from InetZahlungsInfoId, ShopId and Rowversion, and its comment even says so. The row version changes on every write, so after an update the tracked entity's key no longer matches the stored row. Lookups by key, reattaching and later updates all go wrong. The row version is a concurrency token. It does not identify a row, so it does not belong in the key.

The comment says InetZahlungsInfoId alone is not treated as unique, only together with ShopId. So I can't shrink the key to the id column alone, and I keep the pair. I also rewrite the comment so it states that the key leaves out the row version. Rowversion is probably still mapped further down in this configuration. Whether it is configured as a concurrency token still needs a look. Any code that builds keys or Find calls with three values has to be checked too. A test should update a row and confirm the entity is still found and tracked under the same InetZahlungsInfoId and ShopId.